Issue 33, items 4 and 5, asks that the zone editor offer the zone's ventilation and exhaust, and that the window editor offer its overhang and sidefin. Each should survive save and reopen and reach the nonresidential model. The new tests for this need the same setup that the existing editor tests write out by hand: adding nodes through the tree and picking library items in a node's editor. That steps should be shared rather than copied into every test, so the tests stay short and consistent.

Today this plant test builds its own form and editor. It starts a Timer that watches for an open LibForm, sets the library editor's SelectedItem to a pending Boiler and presses OK. It then walks the "Heating" and "Hot Water" tabs, finds the first LibControl on each, clicks its button1, and ends the edit. The surface editor test has the same form-and-timer pattern, plus an inline BLDTree loop for the Insert menu. The new ventilation and shading tests need both again. So I'm moving the dialog-driving loop into SurfaceEditorTests.PickFromLibrary, which takes the building, the node, and pairs of a picker finder and a LibData item. Alongside it go AddInTree and a Row helper that finds a LibControl by control name.

In this test the only part that differs is how each picker is found. For that I'm writing a small onTab lambda: it selects the tab by text and returns the first LibControl on it, relying on that picker being the first one there. The pending pick becomes LibData rather than Boiler, so one helper serves boilers, heaters and assemblies alike. I'm also adding an assertion that the picker is enabled before clicking, so a disabled picker fails the test loudly instead of its click silently doing nothing. The save-and-reopen checks below the helper call stay unchanged. They should still confirm that the boiler and heater picked through the editor are the ones kept after reopening.